GuardianData and GuardianParameterInformation expose the same uid, number and parameters under many duplicate alias properties, and callers use them inconsistently. The model should have one name per value, and every caller, including the guardian-to-mini conversion in PlayerData, should use those names.

In PlayerData, the conversion to GuardianDataMini currently reads member.GuardianPara, guardianPara.Hp and .Attack, member.UniqueId and member.AvailabilityTime. All of these are aliases. GuardianPara returns m_params, Hp and Attack return CurrentHp and CurrenAttack, UniqueId returns m_uid, and AvailabilityTime wraps UpdateExpireTime. The aliases are being cut down to one accessor per value: UID, GuardianNo, GuardianParameter, CurrentHp, CurrenAttack and UpdateExpireTime, plus the few that stay, such as dataNo, id and Param. So this call site has to switch to those names, or it stops compiling. The values are the same properties under other names, so behaviour does not change. I'm keeping the odd spelling CurrenAttack, because renaming it would spread the change much further.

The GuardianPara null check that the comment mentions is outside this rename, and I'm not touching it. Other callers (the boss init, the status views and GameDataHolder) need the same switch. Any remaining uses of the removed aliases elsewhere still need a check. A test should confirm that the Uid, Hp, Attack, skill numbers and AvailabilityTime string in the built GuardianDataMini are unchanged.